The registration form's two message boxes, the "Registration complete." confirmation and the "Wrong key." warning, still request their single-OK button style by an old name that the RENVENIX dialog library apparently no longer offers. They need to follow the library's current naming so BrabeTro builds and these messages keep appearing with just an OK button.

Both branches of the registration handler in frmReg call RENVENIXMsgBox with StyPul.OkSolo for a box that has only an OK button. The other code using the library asks for that style as StyPul.Msg_OnlyOk: the new example module does, and the text-box extension uses the same Msg_ prefix with Msg_Information. So the library's button-style enumeration has probably been renamed, and this form is left pointing at a name that is gone. I will switch both calls to Msg_OnlyOk. I won't add an OkSolo alias back into the library, because that would keep two names for one style. Every other argument stays the same: the text, the "BrabeTro 2008" and "Attention!" titles, and the My.Resources.ConfigureIP image.

I still need to look at the rest of BrabeTro for any other StyPul.OkSolo uses. The UI test should confirm that pressing btnReg, both with the key boxes empty and with each tbNumReg box set to "123", shows a frmDia whose tbMsg reads "Wrong key." and which closes through its keyOk button.